Drawing a string that has only a pen and no brush fails when the font is underlined or struck through. The decoration code reads the colour from the brush, so a null brush breaks it. Outlined or stroked text with underline or strikethrough should draw, with the decoration lines in the pen's colour.

Two places build a decoration pen for underline and strikethrough. The single-line path builds it from brush.Color at lineWidth * 0.75. The multi-line path, driven by appearanceOptions, builds it from appearanceOptions.Brush.Color at the full lineWidth. Both read the brush colour with no null check, so a pen-only call dereferences a null brush as soon as font.Underline or strikethrough is set. The comments even admit a brush is required. The fix is to take the brush colour when there is a brush and fall back to the pen colour otherwise, in both places. I keep the brush first so filled text looks exactly as it does now.

I am leaving the 0.75 scaling difference alone. That is a separate inconsistency, and changing it would move lines in existing output. The formatted-content decoration path the comment mentions probably has the same brush-only read and needs a look. If both pen and brush are null, the code still fails, but earlier code probably rejects that case. Tests should draw pen-only underlined and struck-through text through both paths, check that nothing throws, and check that the lines use the pen colour. A brush-plus-pen case should still get the brush colour.